In the test scene, the enemy bits (Enemy00, Enemy01) and tanks (Enemy05, Enemy06, Enemy07) are not on the enemy layer. Logic that checks layers therefore treats them wrongly. They should sit on the enemy layer, as in the real game, so enemy tests exercise real behaviour.

Right now each bit and tank comes out of Machine(name, templates) and then only has its BoxCollider resized, plus a recentred collider for bits and a Muzzle child for tanks. Nothing sets a layer, so they probably keep whatever layer Machine gives them, most likely the default. Collision, raycast or gate logic keyed on GameParam.LAYER.L10_ENEMY then doesn't recognise them. I'll set the layer to L10_ENEMY in both loops right after Machine returns. I won't do it inside Machine, because Machine probably also builds machines that aren't enemies. The other enemy builders still need a look for the same gap.

With the layer correct, the enemy tests can use a realistic setup. The bit spawns at -9, outside the start area's gate A, and should walk in to between -4.5 and -2.5. It should still fire a GRENADE and hurt the player. The tank spawns at -12, should end up between -4.5 and -3.5 facing eulerAngles.y 90, and should fire RAILGUN but not GRENADE.